When a cross-section station is rejected, the points that follow it are still stored as a cross section at station 0, which puts a bogus section at the start of the data. Points that belong to a rejected station should be dropped rather than stored anywhere.

Today the station-start method commits the pending section, clears m_crossSectionDataList, and on rejection sets m_xs_station to 0.0 before returning false. Points appended afterward build up normally, and CommitCrossSection stores them once the list holds more than one point, so they land at station 0. The comment even records this behaviour. Zero is a legitimate station value, so it cannot act as the "no valid station" marker.

I'll set m_xs_station to double.NaN on rejection and add a !double.IsNaN check to the Count > 1 condition in CommitCrossSection. Then those points are simply not committed, and the next station call clears them. NaN needs no extra boolean field and cannot collide with a real station. I also have to update the comment. A test should reject a station, add two or more points, then start a valid station. It should assert that nothing is stored at 0 and that the valid station still commits. Whatever value m_xs_station starts with before the first station call probably deserves a look too.